In the select-answer pretest, a child can tap another picture after submitting the right answer, while it is highlighted and its feedback plays. That tap is taken as a new pick: the other picture's word is spoken and the round is disturbed. Input should be ignored from the moment a right answer is accepted until its highlight and feedback finish. This matters because a stray tap can corrupt what the pretest records. Add an end-to-end test that covers this case.

In the word-layout template, OnCorrectAnswer raises _gameBlockEvent with false before it awaits _workspaceController.OnHighlightCorrectAnswer. Its comment says blocking is raised as false both before and after feedback, so the game never blocks on a correct answer. That is why a tap on the moon after submitting the sun gets through and the moon's voice-over plays. The fix is to raise true at the start, so input is blocked while the highlight and feedback run, and to keep the later false so input is unblocked afterwards. I still need to confirm that the unblock after feedback really runs on every path. Otherwise the next round, or the wrap-up, would stay frozen. I prefer this to guarding taps inside the workspace, because the block event already exists for this and the wrong-answer path probably uses it the same way.

I'll add a host input script, select-answer-pretest-tap-during-feedback.txt, that taps Moon right after submitting the sun. I'll also add a test, SelectAnswerPretestTakesNoTapWhileTheRightAnswerIsHighlightedAndItsFeedbackPlays. It should check three things: that the sun's voice-over, the "[host] > tap Moon" line and the sun's pretest feedback appear in that order; that "audio WordLayouts3_vo_moon" never appears; and that scores 0/0 and 0/1 are recorded with the same end as the existing pretest test, activity 7303 with no wrap-up. I'll also mention the new input file in the class summary.